When the Source 2 state register read fails, the device still reports a successful read with the source state built from a substituted 0. A failed read of that register should be reported as a read error rather than as a misleading valid state.

The method reads several registers in sequence: the Source 2 state at m_Address, then qhlc at 0x5004, the test values, and finally the application type. Every failed read falls back to 0 so the later reads still run. The success-or-error decision, however, only checks dataArray after the last read, the application type. So if the source state register read returns null, source2state becomes 0 and GetSource2states and GetSource2RealTimeSate still produce a result that looks valid.

I want to keep the fallback-to-0 behaviour so the remaining reads still happen, and simply record whether the first read succeeded in a flag captured right after it, before dataArray is reused. The success branch then requires both that flag and the final read. I am not extending the condition to qhlc or the test reads, because the scope is the source state. I also update the comment to match. A test should show that a null first read yields the read-error path even when every other read succeeds, and that all-successful reads still fill in Source2State and RealTimeState.